There is no way to see a player's play broken into sessions. Users want hands split into separate sessions wherever there is a long gap between them. Each session should show its hand count, duration and win rate in big blinds per 100 hands, so individual sittings can be reviewed.

The new sessions view models group the selected player's hands into sessions. The base class filters the hands by ReportDateRange under the report data lock, then groups them with SessionsHelper.GetSessions, and builds one SessionViewModel per group. The cash variant probably only changes which hands it reads. Load is async, so the test calls Wait on it. It then checks IsLoaded and the contents of Sessions.

To pin the grouping, I build three preflop hands on the same day, at 10:00, 10:20 and 12:20. The first two should form one session and the third a second one. This assumes a two-hour gap is beyond the inactivity limit and twenty minutes is within it. I still need to check MaxInactiveIntervalInSession to confirm that. I assert two sessions, a first session of two hands lasting twenty minutes, and a second session of one hand. I also assert a win rate of 150 for the first session, which probably works out to about 1.5 big blinds won in each hand over two hands.